The spotlight class declares its own beam colour and beam type enums, so every other piece that needs them (beam meshes, halos, the ice/dark receiving collider, colour-dependent level objects) has to reach into the spotlight class to name them. The spotlight's state checks also use their own state vocabulary instead of the one shared by all level objects. Colours, types and states should be plain shared types that every level object and renderer uses the same way.

Right now SpotlightObject nests BeamColor (YELLOW, BLUE, GREEN, ORANGE) and BeamType (NORMAL, ICE, DARK) alongside BeamWidth. AnimPlay, AnimReversePlay, PlaySound and StopSound all gate on `_objectState == ObjectState.ACT`, so animation and sound run only when the object is active and are skipped silently otherwise. The render nodes and the common level-object base need colour and type too, and they should not depend on one concrete receiver to get them. So I am lifting BeamColor and BeamType to top level and dropping the nested copies. BeamWidth stays nested because only the spotlight uses it. The four state checks move to `LevelObjectState.ACTIVATED`, which probably reaches `_objectState` through BeamReciever inheriting from the shared LevelObject base. I still need to confirm that chain.

The shared BeamColor has NORMAL, COLOR1 and COLOR2 rather than the old four named colours. Every reference to SpotlightObject.BeamColor or SpotlightObject.BeamType elsewhere has to be updated, and any switch on the old colour names needs a look. Inspector values serialized as enum integers may also map to different colours now. A test should pin down two things. An ACTIVATED spotlight plays its animation and both sounds, and removes itself from the batcher when `useBatching` is set. A DISCOVERED spotlight does none of this.